The custom report screen and its add/edit dialog still build and return the old custom report entity. The rest of the custom reporting path is moving to the dynamic report model: the report list, the report parameters and the preview. As a result, the dialog no longer fits with the screen that opens it, and a template made on screen cannot be previewed.

The dialog should take, edit and hand back the same dynamic report template the screen uses. Its date-type and report-type drop-downs should list each choice only once. A user should be able to define a report on screen, choose its columns, and see them printed with their totals.

Right now the dialog keeps a private report field, exposes it through Report, accepts it in ShowDialog(_report), and creates one on save when none was given. All of these use ReportEntity from BelviFen.Entities.Report.Custom. LoadDateType and LoadReportType fill the combos by looping over Enum.GetValues for DateType and ReportType. Each item is keyed by its int value, and its caption comes from crm with the enum name as fallback. The save path casts the selected combo value back to ReportType and assigns it to report.reportType.

The list control now passes `row as TableReport` into ShowDialog and reads the result back as that type. The dialog therefore has to switch its field, property, parameter and constructor call to TableReport from BelviFen.Entities.Report.Dynamic. Swapping the using directive covers most of this. The reportType member on the new template is probably typed as ReportDataSource, not ReportType. I write that cast with its full BelviFen.Entities.Report name so it does not depend on which usings the file has and cannot be mistaken for a same-named type. This only works if the numbers in the ReportType combo line up with ReportDataSource values, which still needs a look.

The enums I now pick up probably contain aliases, meaning several names share one numeric value. Enum.GetValues returns one entry per name, so each combo would show repeated items with the same key and the same crm caption. Switching to Enum.GetNames would not help, because the duplicates would remain. Casting to the enum type and calling Distinct keeps one entry per underlying value, which matches how the items are keyed. This needs System.Linq. One edge case stays: for an aliased value, which name ToString returns is not something I control. That name is only the caption fallback, so the caption may show a different alias.

The test should work end to end. It hosts UCCustomReport on a form and handles the modal dialog from a timer on its message loop. In the dialog it sets the template name, picks the "Custom" date type by its caption, sets the two-day range, and ticks the PIN, name and rounded-work fields. It should then check that the preview prints those columns and their total. It is also worth checking that neither combo lists any value twice.